Rich-text labels that embed pictures through quad tags break on devices whose locale writes decimals with a comma, such as French. A tag like size=20 width=1.5 either fails to parse or gives the wrong picture size, because the numbers are read with the device's culture instead of the dot notation the markup uses. There is a second problem: every time a label rebuilds, it allocates a brand-new mesh for its pictures and never reuses or frees the old one. Tag numbers should parse the same way on every device, and each label should keep a single picture mesh that it refills on each rebuild.

When the tag regex matches, the parser builds pic.size with float.Parse on group 2 (the size) and group 3 (the width factor). These calls use no format provider, so they depend on CultureInfo.CurrentCulture. Under fr-FR, "1.5" does not parse as one and a half, so a layout that works on an English device breaks on a French one. Markup is data written by developers rather than text typed by users, so I pass CultureInfo.InvariantCulture to all three float.Parse calls. I choose that over forcing the thread culture, which would leak into other code. DrawSprite also starts with new Mesh() on every build, and every text change or layout pass creates another mesh that goes to the sprite's CanvasRenderer. Those meshes pile up.

For the mesh, I keep one Mesh per label in a field, m_PicMesh. I create it lazily the first time DrawSprite runs, and call Clear() before filling it, so leftovers from the last build disappear. This matters most when the new text has fewer pictures than the old text. I still need to check how the rest of DrawSprite hands the mesh to the renderer, and whether the label should destroy the mesh when it is torn down. The vertex, uv and triangle lists are still built fresh on each call, which is fine.

The existing test that draws a picture should run with CurrentCulture set to fr-FR and restore it in a finally block. It should keep the expected quad for size 20, width 1.5 (a 30 by 20 quad at the same vertices and uvs). Then it should change the text to a one-picture tag with width=1, run a frame, and check two things: the renderer still holds the same Mesh instance, and its vertices now describe the new 20 by 20 quad. That covers the culture fix and the reuse.